In QuoteProvider, two methods store the deserialized quote result in a local variable and then return that variable on the next line. This adds noise and nothing else. The methods should return the deserialized value directly, with no change in behavior.

In QuoteProvider, the method that returns a list of quotes deserializes the response into priceQuotes with JsonSerializer.Deserialize<List<Quote>> and the shared _options, falls back to an empty list on null, and returns priceQuotes. The single-quote method further down works the same way. It stores FirstOrDefault() of the list in a variable named quotes, a misleading plural for one item, and returns it. Neither variable is used anywhere else, so I can return each expression directly without changing the result.

Behavior has to stay identical. The first method must still return an empty list when deserialization yields null, and the second must still return null when the list is empty or null. I keep the comment saying only the first quote is used, since it still describes the code. Existing tests should already cover null and empty responses. The cleanup should not require any new test.